Several names in the licence dialog code say the wrong thing. The selected-index property suggests a product index, but it holds the index of the selected licence. The source-name helper carries an unclear "X" suffix. Clearer names would stop readers misreading these, with behaviour unchanged.

The selected-index property is called SelectedProdIdx, but the unit test shows what it really returns. The test compares it with the LicenseIdx of the one licence marked Selected. So I rename it SelectedLicenseIdx. The static SourceNameX in LicenseInfo maps a LicenseSource to its display name, and the suffix tells the reader nothing. GetSourceName says what it does. SelectedSourceName calls it in two places, including the branch that reports SOLO_EXPIRED, and so does the name property inside LicenseInfo. I also fix two misleading locals in another file. In the checkout-time text, "hours" actually holds total minutes, so it becomes totalMinutes and the old hoursOnly becomes hours. The out variable named noSource actually receives the SOLO licence.

None of this changes behaviour. I rename outright instead of keeping an obsolete alias, because the callers probably all sit in this project and the compiler will flag any I miss. I still need to check for any string-based binding or reflection that uses SelectedProdIdx, since the compiler would not catch that. The existing test only needs the new property name. It should keep asserting that the index equals the selected licence's LicenseIdx.